The fighter code keeps the drop-shadow sprite renderer in a field named as if it were a shader, and the public toggle that hides or shows that shadow is called SetShader. That is misleading: readers expect material or shader logic and find a shadow on/off switch. The field and the method should be named for the shadow, with no change in behaviour.

In FighterEntity the field _shaderRend holds the SpriteRenderer found under Model/Animator/Shadow. The lane setter copies the body's "Lane" + _sortingLayer sorting layer onto it, and SetShader(bool) only calls SetActive on that renderer's GameObject. Nothing touches a shader, so the name is a misnomer, probably a slip for "shadow", and it sits right beside _shadowTran. I'll rename the field to _shadowRend to pair with _shadowTran, and the method to SetShadowVisible, because the bool it takes means visibility. A plain SetShadow would read like assigning a shadow object.

The field is protected, so subclasses use it too. FighterKenshin assigns it in its own setup, and FighterShadowdancer sets its sorting layer when it changes layers. PassengerManager calls SetShader(false) and needs to move to the new name. Other references elsewhere in the project still need a search, and so do inspector bindings or animation events that might call SetShader by string. Because this is a pure rename, the compiler will catch any missed C# references. A test only needs to check that hiding the shadow still deactivates the Shadow object and that a lane change still moves the shadow's sorting layer together with the body's.